The achievement tests are hard to read. Every trophy reference spells out GameJoltAchievements.TrophieType in full, and that is repeated many times in the score and death tests. Some assertions wrap across lines only because the qualifier is so long. The test suite is being tidied as a whole: other test files are merging duplicate helpers and tests. This file should read as cleanly as the rest, so the trophy expectations are easy to scan. What the tests check, and the trophy ids they expect, must not change.

In AchievementTests, the Ids helper takes params GameJoltAchievements.TrophieType[] and casts each value to int. The score test and the death test then name trophies such as SlowHand, Average, Talented, Master, GodLike, FirstBlood, TryAgain and Undead, each with the full nested-type qualifier. The file already has using MelteDex, but TrophieType is nested inside the GameJoltAchievements class. A namespace import alone cannot reach it, which is why every use carries the class prefix.

I will add a using static directive for MelteDex.GameJoltAchievements. That brings its nested types into scope, so TrophieType can be written bare. The other options are a using alias for the enum type or a local shorthand inside the test class. An alias would add a second name for the same thing. The static import keeps the real type name and needs one line. One thing to watch: using static also imports the class's accessible static members. I still need to check that none of them clash with names this file uses, such as Trophies, Ids, NewManager or the types Regex, Assert and Play. A clash there would make calls ambiguous or silently resolve to the wrong member. The nested enum's name does not seem to shadow anything else in the file.

The rewrite is purely textual. The enum values and the int casts do not change, so the expected id arrays compared with Trophies() output stay the same. The multi-line Assert.Equal in the score test can now fit on fewer lines without changing its argument order. Order matters here because Assert.Equal on arrays compares element by element, so the trophy order must stay SlowHand, Average, Talented, Master. The same goes for FirstBlood followed by TryAgain in the death test.

No new test is needed. The existing ones already pin down the behaviour: no trophy at 49.99, SlowHand at 50, four trophies at 199.9, six at 300 including GodLike, and the death milestones at indices 0, 9, 19, 49 and 99. The check is that the file compiles and these same assertions still pass. That shows the import resolves TrophieType to the same enum.